The pending-amount cache in the Primavera billing web-service client is static, so every instance of the client shares it. Today it is keyed only by document id. When two instances talk to different servers or companies (different WsUrl or NIF), one can get another's cached pending amounts for a matching document id. The cache is also read, filled and dropped with no synchronisation, so concurrent use can corrupt it or throw. Pending amounts must always belong to the right server and company, and concurrent callers must be able to share the cache reliably.

Right now DicIdDocValorPendente is a static Dictionary<string, ValorPendente>, created lazily with an OrdinalIgnoreCase comparer. It is keyed by the bare IdDoc. The ValorPendente lookup method works out which ids are missing and builds the result from entries already there, unless ForceReload is set. It then fetches the missing ids from the server, merges the results and writes every item back, overwriting entries that already exist. Four operations that change pending amounts clear the dictionary and set it to null before they call the server: receipt creation, cancellation, reversal (estornar) and one more path.

There are two faults. First, the dictionary is static but the client is not. Each instance carries its own DadosAcesso, with its own WsUrl and Nif. So two instances that point at different servers or companies share one keyspace, and a document id that exists in both returns whatever was cached last. Second, nothing guards the dictionary. A plain Dictionary is not safe for concurrent mutation, and the check-then-create, the FindAll/Where read pair and the clear-then-null sequence can interleave badly across threads.

I want to keep the cache shared, because the existing comments treat it as a cross-instance cache and invalidation relies on that. So I will make the key carry the access context. A small helper, ChaveCache, builds the key as WsUrl, Nif and the document id joined with a separator. Every lookup, ContainsKey, Add and indexer call uses that helper. The hash set used to filter the result list is built from the composite keys too. Otherwise it would match nothing once the dictionary holds composite keys. The stored ValorPendente values are unchanged and keep their raw IdDoc, so callers see the same objects.

For concurrency I will add a static readonly lock object, LockValorPendente, and wrap every touch of the dictionary in it. That covers the lazy creation with the missing-id and cached-value reads, the write-back loop, and all four invalidation blocks. I considered ConcurrentDictionary, but the code needs compound steps to be atomic: create-if-null followed by two reads, and clear followed by setting the field to null. A single lock keeps those simple and correct. The server fetch between the read and the write-back stays outside the lock, so a slow request does not block other callers or invalidations.

Some edge cases. The comparer is OrdinalIgnoreCase over the whole composite key, so case differences in the URL or NIF still hit the same entry, which seems harmless. If an invalidation nulls the dictionary while a fetch is in flight, the write-back finds null and skips storing, as it did before. Invalidation still drops the whole cache for every access context, not only the caller's. That costs some extra server calls but never serves wrong data. The ForceReload path skips the read section and still refreshes entries through the same keyed write-back.

A test should check that two instances with different Nif (or WsUrl) and the same document id each get their own values and never the other's cached entry. It should check that a second call with the same access data and ids is served from the cache without a server request. It should check that creating, cancelling or reversing a receipt forces a fresh query. It should also run many concurrent ValorPendente calls alongside invalidations and confirm nothing throws and the results match the server.